The main-screen bag button does nothing yet. Pressing it should open the bag panel with one entry per carried item, showing counts and which items are worn. A selected item should be usable, for example a gift that raises the girl's feeling, sellable for gold, and able to be put on or taken off. Closing should return to the main screen. Players currently have no way to reach their items.

Today BagButton only manages the new-item dot, and BagMain keeps the selected item and the send flag but never builds the grid or sends anything. BagItem updates its count text and nothing more. I want the button to follow the pattern the other main buttons probably use. When MainLock allows it and no day change is in progress, it marks itself and calls HideUI, and it loads Bag/BagCanvas from the HideUI_Event handler, guarding against a second panel. On Start, BagMain builds one view per Bag_List entry, in list order and named after the item id, with the index stored on the view. Use, Sell, PutOn and GetOff each send a CTS carrying that index and are gated by bSendMsg. Close calls ShowUI and destroys the panel.

The subtle case is a count reaching zero. Destroy only takes effect at the end of the frame, and the use reply probably renumbers the grid's active children right away, so SetCount has to deactivate the row before destroying it. The reply handlers in other files still need checking. The test should drive the full path: using a gift twice adds 10 feeling per use and removes the row, putting on and taking off updates the EquipInfo text, selling empties the bag and leaves gold at 1450, and closing removes BagCanvas.